Our helper for reparenting a transform only when the parent actually changes always discards the world position. Some callers need to keep it. Separately, cloning a prefab under a parent should read naturally from the GameObject itself without passing a name. Both should keep working for existing callers.

SetParentSilent today checks whether transform.parent differs from the target and, if so, calls SetParent with worldPositionStays hard-coded to false. Callers that want the object to keep its world pose have no option except calling SetParent directly, which loses the "only if changed" guard. I'll add an optional worldPositionStays parameter defaulting to false, so every existing call keeps its behaviour and the value is passed straight through.

For instantiation, the static Instantiate(original, parent, name = null) helper can't be called as an extension. I'll add an extension Instantiate(this GameObject original, Transform parent) that just wraps Object.Instantiate. To keep a two-argument call from being ambiguous, I'll make name required on the existing overload. Any two-argument calls on that static helper then bind to the new overload, which skips the name-setting step entirely instead of relying on the empty-name check. The difference in effect is probably nil, but it is worth a quick look at callers. A test should pin down that the default SetParentSilent still resets local space and that passing true keeps the world position.